The host's "hold" and "release" commands only handle keyboard keys, so nothing can put a finger on an on-screen button such as the fire pad and keep it there. The weapon test presses fire through the engine directly, not through the host. Scripts and tests should be able to hold and release on-screen buttons by name, the way a player would.

Right now the minigun test calls Engine.HoldKey(Level.PadFire), steps until RoundsLeft reaches 0, then calls Engine.ReleaseKey and Engine.Step(1). That goes through the engine directly, not through the host's command language. In Program.Run, "hold" and "release" pass their argument through Key(arg) and only ever reach Engine.HoldKey and Engine.ReleaseKey. So a script cannot drive the on-screen fire button, and the test does not go through the path a user's script takes.

I plan to have "hold" and "release" first try the argument as a KeyCode, ignoring case. If that fails, they fall back to Scenes.Hold and Scenes.Release, which press or lift the named button. A name that matches neither prints a host message instead of throwing. The weapon test then becomes "hold btnFire", the same wait until the rounds run out, and "release btnFire" followed by "frames 1". The RunUntil loop stays as it is, because "frames" cannot wait on a condition. The test should pin down that holding btnFire fires until RoundsLeft hits 0. After the release it should check that the reload text is active and ReloadStartTime is set. Scenes.Hold and Scenes.Release still need to be written, and btnFire should be checked as the fire pad's object name.